Several helpers in this file are one-line pass-throughs over standard .NET calls. FileBaseNameExtractor, CosineCalculator, PowerCalculator, StringConcatFormatter, TempFolderPathGetter and FileReadStreamOpener each add an indirection and hide what the code is doing. Someone reading the world-file writer, the scale calculation, the KMZ export or the source-URL builder has to chase each helper to learn that it only forwards to Path, Math, string or File. The wanted outcome is that these call sites use the framework methods directly, with behaviour unchanged. This should match the same cleanup being done across the other files in the namespace.

Right now this file goes through small static helpers for basic operations. BuildSourceUrl gets the base file name through FileBaseNameExtractor.GetFileNameWithoutExtension. CalculateScale builds its resolution from CosineCalculator.Cos and PowerCalculator.Pow. The world-file writer formats each of its six values, hox, e, b, -hoy, a and d, with StringConcatFormatter.Format. The KMZ capture gets its temp directory from TempFolderPathGetter.GetTempPath. The archive step opens the image stream with FileReadStreamOpener.OpenRead. The argument shapes match the framework signatures exactly, so these helpers probably just forward. That is worth a quick look at each helper body before replacing it. The cost is readability: none of these wrappers adds anything a reader needs.

I am replacing only the wrappers whose framework equivalents are obvious: Path.GetFileNameWithoutExtension, Math.Cos, Math.Pow, string.Format, Path.GetTempPath and File.OpenRead. The same pattern is being applied elsewhere. Other files swap TempFolderPathGetter, FileBaseNameExtractor, ConsoleMessageWriter, FileExistenceChecker and the formatter helpers for System.IO.Path, Console.WriteLine, File.Exists, string.Format and string.Concat. Keeping this file consistent with them matters.

I am deliberately leaving some things alone: InstanceHolder0039.Combine, StateHolder99.GetDirectoryName, SingletonHolder11812.CreateString, StreamLineWriter.WriteLine, StreamCopier.CopyTo and the zip helpers. Those names are unclear enough that I can't be sure they are plain pass-throughs without checking. Widening the change would also make it harder to review as behaviour-neutral.

The edge cases are about exact equivalence. For string.Format, the format string comes from the string table. string.Format uses the current culture, so the helper should be checked for a different format provider; a different provider would change decimal separators in the world file. Math.Cos and Math.Pow take doubles. The dpi argument is an int and converts implicitly, just as it would for a double-taking wrapper. File.OpenRead returns a FileStream, which matches the declared local. The file needs System.IO and System in scope for Path, File and Math. Path is used unqualified here, while some other files write System.IO.Path, so I'll confirm the usings compile and that no local member named Path or Math shadows them.

After this, the wrapper types may have no callers left. They can be removed once a project-wide search confirms that; that belongs in the broader sweep, not here. For tests, I want a CalculateScale check that pins the returned resolution for a couple of dpi and scale inputs. I also want a world-file round trip that checks all six lines, in order, against known values, including the negated hoy. A KMZ export test should confirm the archive still contains the image entry with identical bytes.